The material summary form no longer builds. Its spreadsheet import still assigns the material name, specification and unit through the old mixed-case property names, but the material item type now uses all-caps names. The form should compile and import rows exactly as before.

The import loop in this form reads each worksheet row. For each column it switches on the tree list's "Name" value. For "clmc" it writes the trimmed plain text to item.ClMc and copies it into item.ZcFrom. For "clgg" it writes to item.ClGg, and for "cldw" to item.ClDw. The item type's members are being renamed to the upper-case spellings CLMC, CLGG and CLDW. The same kind of rename is going on in other places, such as JSS, JE and BL on fee items, FL, MC and ParentID. So these three assignments point at names that will no longer exist, and the form won't build.

The smallest fix is to retarget the assignments and leave the logic alone. ZcFrom keeps its current name and must still receive the material name. I'd rather not add alias properties, because the rest of the project is moving to one spelling. Other consumers of the item class probably need the same update, and I should search for them. A test should import a row and check that name, spec, unit and ZcFrom are filled in as before.